Every test fixture repeats its own code for filling the EncodedResources object from the Resources folder. The copies have drifted: some read file text directly, others go through Resources.Load. Tests should all fill it the same way the player does, from a single place.

In AudioTests the setup builds an EncodedResources GameObject by hand. It walks every file under EngineHost.ResourcesPath, turns each path into a forward-slash relative path, and wraps the file's text in a new TextAsset. OptionsTests, DiseaseMathsTests and WorldTests hold near-identical copies of this. UnlockTests, ClassicGameTests and InterfaceTests differ: they fill the asset with Resources.Load<TextAsset> on the extensionless path. So fixtures can see different resource contents depending on how Resources.Load resolves a path. Any change to how the persistent scene fills EncodedResources would also need to be made in every copy.

I will move the File.ReadAllText version into one static test helper that returns the component. Every fixture calls it, and AudioTests drops its unused local. I am choosing direct file reads over Resources.Load because that variant does not depend on a lookup that can return null for a path. The three fixtures that used Resources.Load switch over, and their imports of List and IO may go unused. A test should confirm that resource lookups in those fixtures still resolve.